Associating a physical element with a list of analytical elements that contains a null entry currently goes ahead. This can break or replace the association the element already has. Such a call should change nothing, so the existing analytical-to-physical association stays intact.

AssociateElements currently returns early only when the physical element itself is default or the list is default. A list that exists but holds a null, such as { analytical[8], null }, passes that guard. The method then goes on to edit the association with a bad entry, which probably fails partway or overwrites what the model already has. The fix belongs in the same early-return guard. Adding analyticalElements.Contains(default) treats a list with a null exactly like a missing list and returns default before anything is touched. I prefer this to filtering out the nulls and associating the rest, because a null most likely means the caller made a mistake. Quietly associating a subset would hide that mistake.

The test should build the full model, call AssociateElements on physical[8] with analytical[8] plus a null and the flag true, and then ask AnalyticalToPhysicalAssociationManager for the element associated with physical[8]. It should still be analytical[8]'s id. That shows the existing association survives and that no exception escapes.